The backup service gives up on the whole run as soon as one configured database schema is missing. It logs a failure for that customer and then backs up none of the remaining rows, which also leaves the settings stream open. Each missing database should be logged and skipped so the rest still get backed up. On an unexpected error the service tries to stop itself under a wrong service name, and it should use its real name, "SelviZoService".

In the backup loop, each row runs a count query through a MySqlDataReader. When the count is below 1 the code writes "Database Name: … Backup Failure" and returns from the entire method. The existing comment already says what that costs: later rows are not backed up on this run, and the settings stream stays open. I want to log the failure, close the connection for that row and continue to the next iteration. I will close the connection explicitly because the normal path closes it only further down, after ss.Close(). On the skip path the reader ss is not closed before the connection is. Closing the connection should probably release it, but that is worth checking. The setup form has the same early return and gets the same fix, so both behave alike.

The catch blocks stop a ServiceController named "SimpleService". That does not match the service this code logs as ("SelviZo Service Error"), and the form now restarts "SelviZoService". I am changing both stop calls and the comment that describes them to that name. I am also making the "30 Days Files Deleted Successfully" log text consistent. A test should configure three rows with the middle schema missing. It should check that a failure is logged for the middle one and that backups still run for the first and last. It should also check that a forced exception targets "SelviZoService".